When a symbol sets no minimal stop-loss distance, a stop loss on the wrong side of the price is accepted. For example, a buy stop loss above the market price passes validation. Even with no minimum, the price must still lie on its side of the base price, so such orders should be refused.

Today CalculateMinDistanceInPips in DistanceCalculationService returns null for three cases: when the symbol is null, when minDistance is zero or below, and when a percentage distance has no base price. A null distance probably flows through the min-distance and price-limit value sources as "no limit", so the stop-loss validators lose their side check along with the distance check. A minimum of 0 should instead mean a distance of 0 pips. That is still a limit at the base price, and the price must fall on the correct side of it. The fix is to return null at the top only when there is no symbol, and to let zero go through the normal rounding path so it comes out as 0. I'll keep the percentage case with no base price returning null.

I need to update the interface summary and the class summary to match. The existing test that expects null for 0 has to go. A new test should build the price limit for a buy market order with a zero-minimum symbol. It should assert that a stop loss above the price gets an error and one below it gets none. I still need to check whether a negative minDistance can reach this method and what it would produce.